On the clock-in page, when a clock-in fails after the user has picked a terminal, chosen to clock in without one, or entered a manual clock-in from the terminal picker, the app ends instead of reporting the problem. The clock-in buttons can also stay disabled afterwards. The running clock label is also updated from a background timer thread. A failed clock-in from any of these paths should show the same "Attenzione" alert with the error message as the direct path does, give the buttons back, and be logged. The clock should keep ticking without touching the UI off the main thread.

There are two separate problems on this page. The first is the clock. `OnClockTimedEvent` runs on a timer thread, as its own summary says. It advances `CurrentTime` by one second and assigns `CurrentTimeLbl` straight from that thread. `CurrentTimeLbl` is bound to a label, so the binding update probably happens off the UI thread, which the platforms do not tolerate well. I'll keep the arithmetic on `CurrentTime` where it is and move only the label assignment into `Device.BeginInvokeOnMainThread`. I'll also extend the summary to say why.

The second problem is the clock-in handlers. The command that starts a clock-in already has a try/catch that shows `DisplayAlert("Attenzione", ex.Message, "OK")`. When a terminal has to be chosen, though, the command only wires `PresTermSelected` and `TimbWithoutTermSelected` on the `SelectPresTermViewModel` and pushes the modal. The manual path does the same with `AddManualTimb`. By the time the user picks something, the command has finished, so its catch no longer covers anything. The handlers are async lambdas on events, which makes them async void. An exception from `AddTimbAsync`, or from `GetCurrentLocationAsync` in the manual path, therefore goes unhandled and can take the app down. `IsLoadingData` also probably stays true, so the buttons stay off.

I could put a try/catch inside `AddTimbAsync` itself. But the direct path awaits it inside the command's try, which already reports errors, so catching there would change or duplicate handling for callers that are fine today. Repeating a try/catch in each of the three lambdas would copy the same block three times. A small private helper that takes a `Func<Task>`, awaits it, and on failure sets `IsLoadingData` to false, logs with `Log.Error`, and shows the same alert keeps the three handlers one-liners. It matches what is being done for attachment downloads on the other page.

For the manual path I need to wrap the whole lambda, not just the final `AddTimbAsync` call. Getting the location and building the date from the picker strings can throw too. The lookup by `IDTerm` text that yields null is not an error, since it just sends the clock-in with no terminal. I'll keep the existing comments about that lookup, and the one on the geolocalized lookup.

One edge I should keep in mind: the calls use `popModal: true`. If the failure happens before the pop, the picker modal is probably still open when the alert appears on `Application.Current.MainPage`. I should check whether the alert is visible over the modal on both platforms. Resetting `IsLoadingData` in the catch matters because `AddTimbAsync` probably sets it before sending. A failure would otherwise leave the page looking busy.

A test should drive a clock-in through the terminal picker, both with a terminal and "without terminal", and through the manual entry, while the server call fails. Pointing the app at an address nothing listens on is one way to do that. The test should then assert that the "Attenzione" alert with the message appears, that the app is still running, and that the ENTRATA/USCITA buttons are tappable again. It is harder to cover the clock label in a test. At most, a test can check that the displayed time keeps advancing in `H:mm:ss` form.